NotesMap.GetNotes uses the opaque names entity1 and entity2 for its input view model and the Notes it builds. Readers cannot tell at a glance which is the source and which is the result. The names should say what each thing is, with no change in behaviour.

GetNotes takes a NotesViewModel named entity1. It creates a Notes named entity2 and copies Type, Person, Title, Description and id across before returning it. The logic is fine. The problem is only that both names are generic and numbered, so the direction of the mapping has to be worked out from the types. I'll rename the parameter to viewModel and the local to notes. The local could be called Notes despite the type of that name, but lowercase notes reads naturally. No statements move and no properties are added or dropped.

A parameter rename is probably harmless to callers. Named-argument calls using entity1 would break, though, so I still need to check the call sites. The collection helper elsewhere gets the same treatment: its opaque repayAll list becomes snapshot. Any existing mapping test should pass unchanged. Such a test should pin that all five fields copy from viewModel to notes.